The loss-record history query form (HuaiJLSZCX) is cluttered with explicit casts at places where the compiler already converts implicitly. The grid control is cast to Control or Grid when it is passed to helper methods or added to the form. The text box and date picker are cast to object before being passed to the SQL string helper. The newer forms being added alongside use the grid directly, with no casts. This form should read the same way, and it should keep building and behaving exactly as it does now: the same query string, layout, column setup and Excel export.

Today `databin` builds the `sp_executesql` text with `string.Format`. It passes `(object)this.txtbh` and `(object)this.dtks` into `Expand.CSqlString`. The load handler calls `Expand.AttributeS((Control)this.myFlexCell1)`, the export button calls `Expand.ExportExcel((Grid)this.myFlexCell1, this.Text)`, and the designer section does `this.Controls.Add((Control)this.myFlexCell1)`. The grid is presumably a `Grid`, and through that a `Control`, so the upcasts add nothing. The `(object)` casts are more than noise, though. If `CSqlString` has an overload taking a more specific type, dropping the cast lets the compiler pick that overload instead.

So before I remove the `(object)` casts I need to check the overloads of `Expand.CSqlString`. If there is only an `object` parameter, or the specific overload returns the same string for a text box and a date picker, the generated SQL is unchanged. If a `Control` or `DateTimePicker` overload formats differently, the date passed as `@P2` could change, and that would be a behavior change disguised as a cleanup. The same check applies to `AttributeS` and `ExportExcel`. Each should resolve to the same method once the cast is gone. I'm keeping the scope narrow: the casts on the grid and the two query inputs. `(Control)this.panel1` and the query text itself stay as they are. I'm not using this cleanup to change any logic.

To test, I'd check that the form compiles and that clicking query produces the same `MySql` string as before for a fixed code and start date. The date argument's formatting matters most here. I'd also check that the grid still gets its attributes on load, is still docked on the form, and still exports to Excel under the form's title.